The start page's quick-access hint list currently lists every leaf function the user has, even ones whose permission is disabled. A disabled feature such as "当前所属期" still appears there and can be double-clicked open, while its menu entry is greyed out. The hint list should leave out disabled or hidden functions, including their children, so it matches the menu.

LoadTaskItems on the start page walks the SysPermCollection recursively. Today any perm with child perms is descended into without condition. A leaf is added when it is Visible and its MenuType is neither Normal nor STARTPAGE. Enabled is never checked, so a disabled function still ends up in skyListView_Hint. A hidden or disabled group still has its children listed too, because the recursion happens before any visibility check. The fix is to require both Visible and Enabled in the recursion branch and in the leaf branch. Then a disabled group drops its whole subtree, and a disabled leaf is skipped. I'm gating the recursion itself rather than filtering only at the leaf. Filtering at the leaf alone would still list the children of a disabled group, which the menu would not let the user reach. I'll also update the summary comment.

For the test, I'll extend the existing startup-to-main-window test. Before running the splash, it sets the sysperm row for frmCurrentIssue to enabled = 0 in the built database. The assertion that "当前所属期" merely exists under 系统维护 becomes a check that the item exists but is disabled. On the frmStart hint list, the test checks that "当前所属期" is absent and that a normal function like "变更报告单" is still present, so an empty list can't pass by accident.